The menu's "P" button opens a Play Games leaderboard under a placeholder ID, "YOUR_LEADERBOARD_ID". A new record, though, is published to the real scores board, so players never see their posted scores from the menu. "P" should open the same leaderboard that records are posted to.

In MenuCarrera, when the touched zone is "P" and Inventario.tuto is above 9, the code calls ShowLeaderboardUI with the literal "YOUR_LEADERBOARD_ID". That is a leftover template value. The competition flow posts a new best score to LEADERBOARD_PUNTUACIONES_ID; the existing test already expects the log line "Play Games, clasificación LEADERBOARD_PUNTUACIONES_ID: 250". So the board the menu opens and the board scores go to don't match. The fix is to pass LEADERBOARD_PUNTUACIONES_ID from the menu as well. A shared constant would stop the two call sites from drifting apart. I'd still keep this to swapping the literal, because the test ties both paths to the same visible string anyway.

For the test, I extend the record test in CompeticionTests rather than writing a separate one. It still checks the publish line. Then it clears Motor.registro, touches "P", and asserts the same "LEADERBOARD_PUNTUACIONES_ID: 250" entry appears again. Clearing the log first matters, or the earlier publish line would satisfy the second assertion. The test name changes to say the score also shows in the menu's classification. This relies on the tutorial gate already being past 9 at that point in the test, which I should confirm.